Code elsewhere in the client refers to fields on the equipment gem request and response message classes by names those classes do not expose, so it fails to compile or cannot reach the data. Examples are an equipment GUID, a gem proto ID, a gem hole index, a request type and a result code. The messages should accept these names as well as their current PascalCase properties, reading and writing the same underlying values. Wire behaviour must not change.

In this file the message classes expose generated-style properties. EquipUId, ItemId, GemHoleIdx and Action sit on the request, and RetCode sits on two response classes. Each setter routes through a SetX method, and that method probably also flips the matching has-flag. The calling code uses other names for the same fields. It uses eqpGuid for the equipment id. For ItemId it uses gemProtoID, mGemID and jewelID. It uses gemHoleIndex for the hole index, requestType and mEnable for Action, and Result for RetCode. Renaming the fields would break whatever already uses the current names. Editing every caller is wider and riskier. So I'll add thin alias properties whose getters return the real property and whose setters assign through it. Assigning through the property keeps the SetX path, so the has-flag stays correct and serialization is untouched. Writing to the backing fields directly would skip that path.

Several aliases share one backing value. Setting mGemID and then jewelID means the last write wins, which matches a single ItemId field. Using mEnable for Action is odd semantically, but it only mirrors the int. Other message classes get the same treatment in their own files, with names like Result, result, retCode, ret and code. That has to stay consistent so no alias collides with an existing member. Callers compiling against these names is the first check. A test should then set each alias, assert that the PascalCase property and its Has flag reflect the value, and round-trip the message through serialization unchanged.